A data-modification form can be run even when the logged-in user lacks permission, within the run scope, to change some of the editable items on it. That gap only shows up later, or not at all. I want the missing permissions found when the form's executor is built. Saving should then refuse with a clear "缺乏权限：修改<item title>" message for each such item. The list should also be available from the form itself, so pages can show what the user cannot edit before they try.

Right now the form executor decides what the form edits (employee, department or section) through its protected Category property. It scans the items' field tables and the emp_/etype_/dept_ name prefixes. Nothing checks write permission per item. I want the result of that check kept on the Form. That way both the executor and the web pages can read it. So I'm adding a PurviewLack string array to Form, starting out empty. I'm also moving the target-detection logic onto Form as a public Target property, and Category just returns _Form.Target. That keeps one copy of the rule instead of two. The other way would be to leave the rule in the executor and have the pages rebuild it, but that copy would drift.

In the executor constructor I walk the items and skip read-only and key items. I only check when an execute info is present. For each remaining item I ask PurviewManager.CanWrite with info.Scope, the item's field, form.ES.AllEtypes and the context, and each failure adds "修改" plus the item title. During validation each entry becomes an AddError with the prefix "缺乏权限：". That means an update with any missing permission fails before the Update object is created. A test should confirm that read-only and key items never show up in the list, and that a null info leaves the list empty. It should also show that one unwritable item blocks saving with the exact message text. The web pages' now-unused using directives can be cleaned up along the way.